Parts of the FLA model parsing code are hard to read. Some loop variables share their names with the XML element types they walk over: a node is called `Frame` in one place and `DisplayObject` in another, in PascalCase as though it were a type. A text field's packed RGB colour is read into a variable called `id`, which looks like a symbol identifier. Its channel maths also carries redundant casts and parentheses. I want these spots cleaned up so the names say what the values are. Parsing behaviour and the colours produced must stay exactly the same.

The frame-parsing loop walks `xmlNode.ChildNodes` with an `XmlNode` variable named `Frame`. It skips anything whose `LocalName` is not "Frame", then passes the node to `setMetaFrameBounds` and `setUpMetaDisplayObjectsInFrame` and reads its "i" attribute. `setUpMetaDisplayObjectsInFrame` has the same pattern with a variable named `DisplayObject`. Both names look like type names and echo the element strings they are compared against. Someone reading `DisplayObject.LocalName.Equals("DisplayObject")` has to stop and work out which is the variable. I'll rename them `frameNode` and `displayObjectNode`. Those names are in camelCase and make clear they are XML nodes, not meta objects. Only the identifier changes in either loop. The frame counter, the handling of a comma-separated "i" value, and the null-padded `metaDisplayObjects` array sized by all child nodes all stay as they are.

In the text field setup, the "color" attribute is parsed with `CultureInfo.InvariantCulture` into an int called `id`. That name is misleading, because a few lines later `theClassId` is set to -1 and "id" means something else in this class. I'll call it `color`. The r, g and b values are currently written as `(float) (((id >> 16) & 0xFF)) / 255.0f`. The explicit cast does nothing, since dividing an int by the float literal `255.0f` already promotes the int to float. The extra parentheses are noise. Dropping both gives the same float values, so the comment's example still holds: 16744448 gives r=1, g about 0.502, b=0. I could rename further, for example `strAllFrames`, `mmcFrame` or the array `framesId`, but I'll keep this to the names that actually mislead readers. That keeps the change easy to review.

The renamed identifiers are local, so nothing outside these methods refers to them. I'll still build the project to confirm it compiles and that no other variable in those scopes clashes with `frameNode`, `displayObjectNode` or `color`. The `(color >> 0)` shift is a no-op, but I'll keep it for symmetry with the other two channels. Negative or out-of-range colour values behave as before, because the masking is unchanged.

A test should parse a small sample and assert the resulting structure is unchanged. The sample needs a Frame with a multi-value "i" such as "3,4,5", a non-DisplayObject child that leaves a trailing null, and a text field with color 16744448. The assertions should pin down r == 1, g ≈ 128/255, b == 0, theClassId == -1, and the same frame-to-index mapping as before the rename.